The string table accessors are named GetText0, GetText1 and so on. The code that reads them, such as the startup settings in the shell and the fallback error message in the launcher, does not show which value it is using. Give the accessors whose purpose is clear from their callers names that describe that purpose. Each one must still return exactly the same string, so that reading these call sites no longer means checking the table index by hand.

Each accessor reads its slot in DecodedCache. If the slot is empty, it calls Decode with a fixed index, offset and length, for example 0, 0, 260 for the first entry. The callers make the meaning plain. Index 0 is the format used for the launcher's fallback error, index 1 joins the two exception messages, and index 2 is that dialog's caption. Indices 5 to 9 supply ApplicationDirectory, ComparisonType, the default resource manager name, the log file location strategy and ProductName during Configure. I name those accessors after these roles: GetFallbackErrorFormat, GetErrorSeparator, GetFallbackErrorCaption, GetApplicationDirectory, GetComparisonType, GetDefaultResourceManagerName, GetLogFileLocationStrategy and GetProductName. I leave the other accessors alone, index 4 among them. Their use is not as clear, and a guessed name would mislead more than a number does. I also change the DecodedCache comment to speak of the number of entries instead of "GetText methods", since the accessors no longer share that pattern.

Only the names change. The bodies keep the same cache index, offset and length, so every string returned stays the same and the offset chain between entries is untouched. The array size of 13 stays as it is. The call sites in the shell's Configure and in the launcher's catch block must be updated in the same change. Any other reference to the old names elsewhere still needs a search so the build does not break. A test should check that each renamed accessor returns the same value as the old numbered accessor at the same index, and that calling it a second time returns the cached value.